Calls to Invoke and StartCoroutine by string name currently get that name by building a throwaway delegate and reading its Method.Name. This is noisy, allocates on every call, and is hard to read. I want these call sites to pass the method name in a plain, compile-time-checked way while keeping the same behaviour.

In StorySceneManager, Start schedules StartLabel through Invoke. The typewriter's onFinished callback schedules OnContinue the same way. The touch handler starts SceneOutNLoadScene with StartCoroutine(string). Each time, the code wraps the method in a new Action or Func<IEnumerator> only to read Method.Name. That allocates a delegate and reflects on it at runtime just to produce a string the compiler already knows. The only reason for the pattern is to keep the name rename-safe, and nameof gives that with no runtime cost. Passing the delegate directly is not an option for Invoke, which only takes a string. For the coroutine, StartCoroutine(SceneOutNLoadScene()) would change how it could later be stopped by name, so I keep the string overload.

The resulting strings should be identical, so timing (1.2f and 1f) and behaviour stay the same. The same pattern appears in several other MonoBehaviours. For consistency I am converting those too, including the Func<object, IEnumerator> cases, where nameof works without regard to the signature. A test should confirm that StartLabel and OnContinue still fire after their delays, and that the scene-out coroutine still starts once on touch.